In the hosted player, a locked troop in the troop upgrade dialog cannot be unlocked. Tapping its row opens its locked page, but nothing happens when the page's unlock, buy and combine buttons are pressed. Once a troop is unlocked, its upgrade page's back button also does nothing, so the player cannot get back to the list. Several dialog pages (garrison, troop upgrade, research, and the details pages with their requirements tables) are also not handled properly when the scene is saved. A player should be able to buy a troop's unlock item, unlock the troop and return to the list.

Right now the host wires TroopUpgradeItem rows to "OnTroop" and TroopUpgradeUnLock to its upgrade, charm icons and upgrade-manual info. Nothing registers TroopUpgradeLock, so the locked page's btnLock, btnBuy and btnCombine send no messages. TroopUpgradeUnLock's backButton is not hooked up either. Following the pattern used for the other dialogs, I'll add "GoBackHome" on backButton to the existing Sends call. I'll also register TroopUpgradeLock to send "OnUnlock", "OnBuy" and "OnCombine" from its three buttons.

The buy and combine buttons need care. The page has itemBuyGroup and fragmentGroup, and the buttons should show and hide with their groups. I'll reparent btnBuy under itemBuyGroup and btnCombine under fragmentGroup before wiring them, so a hidden group takes its button with it. That seems cleaner than toggling each button by hand in the host. I still need to check that the reparenting doesn't disturb layout or anchors in these groups.

Saving needs attention too. Just as SanctuaryTroops and SanctuaryDialog already mark their runtime pages as not saved, TroopDialog's inTrainingList should be excluded, along with TroopSwapPanel's troopList and troopDetail, TroopUpgradeDialog's troopList, troopLock and troopUnLock, and ResearchSwapPanel's researchList and researchDetail. BuildingDetails clones its "RequirementsTable", and ResearchDetail and TroopDetail clone "reqTable", so those fields should be saved as prefabs rather than as live children. If I get this wrong, either the clones get saved or the templates get lost. Whether each of these fields is actually created at runtime still needs a look in the page scripts.

There are edge cases to watch. The unlock button should stay disabled until the item is owned, which depends on the game's own logic once "OnBuy" actually arrives. After unlocking, the dialog should swap to the "unlock" page. The back button should bring the swap back to "list", and the rows should be rebuilt so later lookups still find them.

For the test, in the city test I'll tap the Minotaur row and check that btnLock starts disabled. Then I'll press btnBuy and wait for btnLock to become enabled, and press btnLock. I'll wait until the city's unit_levels contains Minotaur and the swap's CurrentPageID is "unlock", and check that the server records level 0. Next I'll press backButton, wait for CurrentPageID "list", and find the Conscript row to continue the existing upgrade flow. That covers the buy and unlock message routes (combine is not pressed), the back button, and the list being rebuilt afterward.